The MemoryPack serializer code for gameplay entity events, starting with OnAbandonPackInteract, no longer lines up with the formatter base class it extends. Each Deserialize method declares its `value` parameter as a plain `ref`, which probably no longer matches the declaration the overrides must follow. This blocks or pollutes the build. Every event's deserializer should again match the expected signature exactly, and serialization behaviour should stay the same.

Each wrapper type, such as Beyond_Gameplay_Actions_EntityEvent_OnAbandonPackInteractForMemoryPack, has three Deserialize entry points: a static one marked Preserve, an override in the nested formatter for the real event type, and an override in the formatter for the wrapper itself. All three take `ref MemoryPackReader reader` and a plain `ref` value. The base MemoryPackFormatter<T>.Deserialize probably declares its value parameter as `scoped ref`. In C#, an override whose scoped-ness differs from the base member is a compile diagnostic. So I'll add `scoped` to the value parameter in all three places. I'm changing the static method too, even though it overrides nothing, because the formatter probably forwards to it. Keeping the signatures identical avoids ref-safety friction at that call site and keeps the pattern uniform. Removing `scoped` from the base isn't an option, since it belongs to the library.

`scoped` only stops the callee from letting the ref escape the call. In this file the bodies are empty, so nothing changes. Some other event wrappers, like OnFactoryInstSetup and OnFactoryInstRepaired, store the object read back into the wrapper. That copies the referenced value, not the ref itself, so it's still allowed. Many sibling files need the same edit, and I'll sweep them all for consistency. The test that matters is that the project compiles without override-mismatch diagnostics and that a serialize/deserialize round trip of these events gives the same result as before.